After the duty table is scheduled, the per-person summary of how many times each employee works each shift, and each report (map) shift, does not reflect the schedule. The counts it prints are probably all zero. Users rely on this summary to check that work is spread fairly, so it should show each person's real count for every shift and every map shift.

In Formpaiban, shijian is sized shifts × people and shijianmap maps × people. The summary below reads them by position. Nothing fills them, so as freshly ReDim'd Integer arrays they hold zeros when the summary runs. The counts already exist, though. The scheduling pass records them in the lxbs table (a "col" column per shift idid) and the lxbsmap table (a "colmap" column per map idid). Their rows are inserted in bsrenyuan order. So the cause is simply that the arrays are never loaded from those tables.

The fix is to load them right after the scheduler finishes and JibenxinxiTableAdapter refills jibenxinxi, before the summary loop. I'll run one select that joins lxbs and lxbsmap on renmingidid, ordered by lxbs.idid, into a fresh dataset3 through the existing adapter ad. Then for each person index i and each shift or map j, I read the column named from bsbanci(j)("idid") or bsmap(j)("idid"). Because I index rows by position, this depends on the joined rows coming back one per person, in bsrenyuan order. If a person lacked a matching row in either table, the rows would shift or run short, so that assumption needs a look. I'll update the array comment to say where the data comes from.

A test should schedule known data, for example two shifts with mapping off and one map shift per shift. It should then check that the summary's per-person counts match the cells actually assigned, and are not zero.